The test methods in StartTitleTests carry prefixes such as J1_, J4_, J5_, J6_ and J7_ in front of otherwise descriptive names. The prefixes are unclear to anyone reading the tests or a test report. They also repeat: two methods share J4_ and two share J6_, so they do not work as unique identifiers either. I want every test named only by the behaviour it checks, so the names read as plain sentences in the runner output. The bodies, their assertions and their [Fact] attributes should stay exactly as they are.

Each test in this class is an xUnit [Fact] whose name is a coded prefix followed by a readable description. Examples are J1_TheStartLoadsTheTitleWithItsTeamAndTheMenuOnItsFirstTab and J6_ExitAsksFirstThenQuitsTheGame. The description already says everything the test asserts. Nothing in the class explains the prefix, and the duplicates (J4_ twice, J6_ twice) show it is neither an ordering key nor an identifier. So it only adds noise to test output and makes the names harder to scan.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I considered replacing the prefix with something more meaningful, such as a Trait attribute or nested classes grouping related tests. That would add structure nobody has asked for, and the descriptive names already carry the intent. A pure rename keeps the change small. It also leaves each body untouched: the ShowMenuEvent and HideMenuEvent raises, the Host.Frames waits, the click helpers and every assertion stay as they are.

The one real risk is that something outside the class refers to these names as strings. That could be a test filter in a CI script, a run configuration, or documentation that lists the J-numbers. I should search the project for the old names and for patterns like "J4_" before renaming. This matters most if the prefixes were ever used to select a subset of tests with a filter expression. I also need to check that the stripped names do not collide with each other or with other methods in the class. The visible ones are all distinct. No new test is needed, because behaviour is unchanged. The check is that the suite still discovers and runs the same number of tests, now listed under the new names.